The stats site DTO carries two names for one value: StatsSiteId, plus a StatsSiteRemoteId alias that reads and writes the same field and is excluded from serialization. The workers should use only StatsSiteId so the alias can go and the DTO stays unambiguous.

Today the stats worker in this file reads statsSiteInfoPDto.StatsSiteRemoteId to get remoteId. It also fills StatsSiteRemoteId when it builds the response DTO. That property is only a wrapper marked IgnoreDataMember whose getter and setter go straight to StatsSiteId, so the behaviour is already correct. The problem is that a second name for the same value invites confusion. A reader could think there is a separate remote id that gets serialized. So I am switching both the read and the initializer to StatsSiteId, and the sibling worker gets the same edit. That lets the alias, and with it the System.Runtime.Serialization using, be deleted from the DTO.

I am keeping the local variable name remoteId rather than renaming it, to keep the edit small. Any other caller of StatsSiteRemoteId would stop compiling, so I still need to search the rest of the solution for that name. A test should check that the response's StatsSiteId equals the id passed in and that the config paths are unchanged.